Enemy ships don't really race to their waypoints. They always drift along world +Z no matter which way they are turned, so any marker off the Z axis is never reached. The game also declares a loss as soon as the final waypoint becomes the target, not when a ship actually gets there. Ships should fly where they face and trigger the loss only on arrival.

Right now the movement step calls transform.Translate with Vector3.forward in Space.World. The ship turns toward the waypoint with the Slerp in rotateToFace, but it still slides along world +Z. It can only pass near waypoints that sit on its Z line. The lose check has a related flaw: it fires as soon as currentWP equals actualWPList.Count-1. So the LOSE state is set the moment the last waypoint becomes the target, while the ship is still far from it. I'll drop the Space.World argument so Translate uses self space and the ship moves along its own facing. The same one-line fix is needed in newEnemyAI, which has the identical pattern. For the loss I'll add a distance test under 120 units, the same radius checkWP treats as reached, so "touched" means one thing throughout.

Indexing actualWPList still assumes the list is non-empty, and that stays as it is. Tests should give the ships a course with waypoints off the Z axis. They should assert each waypoint comes within 120 units in order, and that LOSE appears only after the last one. A second check should confirm a drone reaches a goal placed off to the side.